The XnpWordSize member for the 32-bit section is named Bits32. It should be called Word32 so the name describes a word size, as the enum does. Every message class that reads or writes the 32-bit section, including this firmware message, must use the new name and keep compiling.

This message class checks whether the incoming XnpSectionCollection holds a 32-bit section. If it does, it exposes that section's Data array directly as FirmwareData. When building an outgoing message, it adds an XnpSection keyed by the same word size. Both places refer to XnpWordSize.Bits32, and that member is being renamed to Word32. This file won't compile until all three references follow the rename. The change is purely nominal: the collection lookup, the direct exposure of the array, and StatusId 0x00 stay as they are.

A compatibility alias on the enum is the other option. I'd rather rename consistently, so each message class that reads or writes this section has to be updated the same way: NTP, IP configuration, device versions, reboot, and any others. The enum's definition and its tests probably need a look too. A round-trip test should confirm that the firmware bytes written under Word32 come back as FirmwareData.